The market product price controller no longer fits the shared enums and model containers used across the admin API. The other controllers now use descriptive names for permission codes and API error statuses, and they import the model and auth containers as types. This controller still uses opaque numeric-looking names, so it is out of step and probably does not build. Bring it in line so it builds, still requires the same store/channel-management permission, and still returns the same not-found and invalid-parameter errors. Clients and role grants must see no change in behavior.

Today the controller imports `ZendeVio.Admin.Models.MarketProductPrice.Input`, its `Output` counterpart and `ZendeVio.Core.Enums.Auth` as plain namespaces. It gates the whole class with `AdminAuthorizeFilter(Code._3100)`. In the create path it throws `ApiStatusEnum._404` when the market is missing and `_800` when `postBody.List` is null or empty. The patch, delete and batch-update paths each throw `_404` when the price row is not found or is soft-deleted. The sibling controllers for product relations, store product prices and members already import these containers with `using static`, and they reference members such as `NotFound`, `InvalidParameter` and named `Code` values. So `Input`, `Output` and `Auth` are probably types now, and the old member names are gone.

The fix is mechanical. I switch the three imports to `using static`. I replace `Code._3100` with `Code.門市_通路管理`, the `_404` throws with `ApiStatusEnum.NotFound`, and the `_800` throw with `ApiStatusEnum.InvalidParameter`. I keep the existing fully qualified `CustomException<Core.Enums.ApiStatus>` form instead of adding a `using ZendeVio.Core.Enums;`. The member controller needed alias lines such as `Market = ZendeVio.Core.Entities.Market` once that namespace was in scope, probably because a `Core.Enums.Market` type exists. This controller works with `IRepository<Market>`, so bringing that namespace in would likely create the same clash for no gain.

The part that needs care is meaning, not spelling. I have to confirm that `門市_通路管理` carries the same underlying value as `_3100`. If it doesn't, admins whose roles were granted the old code lose access, or the wrong roles gain it. Likewise, `NotFound` and `InvalidParameter` should map to the same status codes and messages that `_404` and `_800` produced, so front-end handling keeps working. I also still need to check whether the static `Input`, `Output` or `Auth` types expose a nested name that collides with `Market`, `MarketProductPrice` or another identifier used here. The other controllers needed aliases for `ProductRelation`, `Store`, `ProductCategory` and `Member`, so a build is the real check.

Nothing else about the flow changes. The soft-delete filtering on `DeleteDatetime` stays as it is, and so do the `ConvertHelper.Reflection` copying and the `ReadOnly()` versus tracked queries. Edge cases stay as they were. An empty or null list is still rejected before any database read of prices. A soft-deleted row is still treated as missing. In the batch update, one missing id still aborts the whole request before `ltUpdates` is saved. Other controllers not yet converted probably need the same treatment, and those still need a look.

Tests should pin down a few things. The controller should compile against the renamed enums. A request without the store/channel-management permission should be refused, and one with it allowed, exactly as before. Creating prices for a nonexistent or deleted market should yield the not-found status, and an empty list should yield the invalid-parameter status. Patch, delete and batch update against a missing or soft-deleted id should each return not-found. The numeric value behind each renamed member should also be asserted, so a future reordering can't silently change what clients receive.